The desktop client cannot ask the DofService web service whether its version is current. In the DofService namespace there are only the generated data types, and no SOAP client for the service itself. We need a client for the service's CheckVersionNumber operation, with the endpoint address read from the application config. That way outdated installs can be detected, and the address can change without a rebuild.

Right now the DOFWindows.DofService namespace holds only the XML-serializable types generated from the service's schema. Nothing in the client can actually call the web service. I want a version check that returns the service's reply, where "Success" means the client is current, and that needs a proxy. I'll write it as a partial class deriving from SoapHttpClientProtocol and bound to "DofServiceSoap" in the tempuri.org namespace, so it matches the existing generated types and the BELRELIOInteractions proxy. The constructor sets Url from the "DofServiceUrl" app setting instead of a hard-coded address, which lets each deployment point somewhere else. CheckVersionNumber is a synchronous, document/literal, wrapped call that returns the first result cast to string.

I'll skip the async event plumbing the BELRELIOInteractions proxy has, because the caller only needs a blocking call. If the setting is missing, the constructor assigns null to Url and fails at runtime, so the config file needs a "DofServiceUrl" entry. A small static helper will wrap the proxy in a using block. A test should check that the URL comes from config and that the reply string is passed through unchanged.